Several tests publish and then clear user2's vCard by building the same raw vcard-temp IQ XML inline, with a base64 photo and a full name. The duplication makes the tests noisy and easy to get out of step. Setting or clearing the test contact's vCard should be a single call on the test peer.

At the moment this test reads onlineIcon.png, base64-encodes it, and sends a hand-written IQ with id 'vc1' carrying FN "Petr Novák" and a PHOTO. Its finally block sends a second IQ, 'vc2', with an empty vCard to clear it. Another test does the same thing with awayIcon.png and the name "Petr". I'm moving this into a method on XmppPeer that takes the full name. Passing null sends an empty vCard, which covers the cleanup case. That seems better than leaving the string concatenation in each test, because the XML shape then lives in one place.

The helper always uses awayIcon.png, so this test's picture changes from onlineIcon.png. That looks harmless as long as the test only checks the name, but the assertions still need a look to be sure they don't depend on the particular image. The IQ ids collapse to 'vcard', which should be fine since the responses probably aren't correlated by id. The name goes into the XML without escaping. "Petr Novák" has no markup characters, but the peer should be checked to confirm the non-ASCII name still ends up in the contact list. Both test files need updating together.